The GateTasks enum, which picks the certificate an SO gate connection uses, has several names for each value: getNSIModValue, OV_Inf and News all mean None; ttPG, getPGData, PGTU and others mean the power-grid task; getMISData, OT, OTU and others mean the backup task. Readers cannot tell whether these are really different tasks, and the same task is written differently from one call site to the next. Each certificate kind should have exactly one name, used everywhere. The numeric values must not change, because stored certificate records use them.

In the message manager, GetModuleData sets CP.CurrrentTask to getNSIModValue, GetPGInfo and GetPGData set it to getPGData, and GetBackInfo and GetBackData set it to getMISData. All of these are aliases in GateTasks. They equal None (0), PowerGrid (1) and Backup (2). The enum comment says values 0..5 are certificate kinds stored in MODES_GWObjectUserСertificate.Task, so the connection only cares about the number. The aliases give no extra meaning. They just hide that PG info and PG data share one certificate slot. When GateTasks is formatted into a log message, a value with several names probably does not give a predictable name, which is one more reason to have one name per value.

I am reducing the enum to None, PG and Backup alongside OU, RSV, VSVGO and the values from 6 up such as setMIConfirm. Keeping PowerGrid and dropping PG would also work. PG is shorter and matches the ПГ wording in the comments, so I use that. Every use of a removed name has to move to its canonical name. In this file that means None for module data, PG for pg_info and pg_data, and Backup for back_info and back_data. Other places need the same switch: the connection filters, GetCertificate's fallback, GateTaskVersion construction, and the acknowledge branches. Once their aliases collapse, a few of those comparisons end up testing the same value twice. That is harmless, but worth tidying.

Behaviour should not change, because every replacement has the same integer value. A test should check that GetModuleData, GetPGInfo/GetPGData and GetBackInfo/GetBackData leave CurrrentTask at 0, 1 and 2. It should also check that GetCertificate still picks the same certificate slots, including the PG fallback for values at or past certs.Length.